The 2D banner's resting mid-grey tint is written out as a raw colour literal in three places: when the banner texture is set, in OnMouseExit, and in the click handler. The comments say these must match exactly, but nothing keeps them in sync. I want one clear, named value for the resting tint, so a future edit can't leave the banner stuck in a different shade.

Today, when the texture is 2D, bannerInit builds a new Color(0.5f,0.5f,0.5f,1) in three spots. At setup it assigns it to guiTexture.color. OnMouseExit and the click handler both compare the current colour against it with != and reassign it if they differ. The comment at setup says those two handlers restore exactly this value. That promise is only kept by hand-copying the same four numbers. If one copy changes, the reset check would compare against the wrong value, and the banner would end up in a different shade than it started with. Unity's built-in Color.gray is that same mid-grey with full alpha, so switching all three sites to it keeps the behaviour the same while giving the value a name.

I'm using the engine constant rather than adding a private static field to the class. It already means exactly this colour and reads clearly in the comparisons. All three sites have to change together. The 3D branch, which uses Color.white on the material's _Color, is left as it is. A check should confirm that after setup, after OnMouseExit, and after a click, guiTexture.color equals Color.gray.